In ChengYu.genOptStrs, the local variables have unhelpful names (str, str1, num2, numArray), and str1 is declared empty only to be overwritten on the next line. This makes the tile-building and shuffling logic hard to follow. The method should read clearly, and its behaviour and output must not change.

genOptStrs starts from this.Name. It appends needNum filler characters, taken in a row from Global.g_confuseStr starting at a random index from 0 to 1999. It then fills an index array of the same length, shuffles it with Global.g_randomArr, and joins the characters in the shuffled order. The logic is fine. The names are not: str holds the result, str1 the pool of characters, num2 the count, and numArray the order. I'll rename them to result, chars, count and order. I'll also initialise chars straight from this.Name instead of setting it to empty first. This is only a rename, so I'm not swapping in a StringBuilder or a different shuffle, because either would make it more than a rename.

Edge cases stay as they are. A negative needNum runs the filler loop zero times. The index array is sized to the full string length. The substring bounds against g_confuseStr also don't change. Nothing outside the method should need to change. A test should seed UnityEngine.Random and check that the output matches the current output for the same seed and allStrNum, that its length equals max(Name.Length, allStrNum), and that it contains every character of Name.